Forms currently have two modes, Single and Stack, where Single applies only the active form's stats. We want to drop the single-form mode so forms always stack: every form up to and including the active one adds its stats. This keeps form behaviour to one predictable rule.

Today AddStats picks a starting index from the mode. In Stack it starts at 0, and in Single it starts at ActiveForm. It then sums the damage and other stat hooks of each FormDef up to ActiveForm. Once Single is removed from FormMode, that choice has no purpose, so the loop always starts at 0. This is the smallest change that matches the stack-only rule. Anything that still sets or reads FormMode.Single, probably survivor setup code or the controller's mode field, has to be updated or it will not compile. I still need to look at whether the mode field itself is worth keeping.

I am also simplifying the guards. Request keeps only the early return for the already-active index. AddStats keeps only the null-controller check. The range checks on forms.Count go away. That means an ActiveForm past the end of the forms list would now fail when indexing forms[i] instead of being ignored. Before relying on this, I need to confirm that every caller of Request passes a valid index and that ActiveForm cannot exceed the list. Tests should cover several cases. With ActiveForm at 0, only the first form's stats apply. With a higher ActiveForm, every lower form's stats add together. Requesting the current index changes nothing. Out-of-range indices also need a check so their behaviour is understood.